Every engine test file reads hit points through an unqualified HP helper, and one test reads the private "_hp" field directly. I want a single shared way to read the HP of enemies, props, gates and the car. That keeps HP checks consistent and avoids duplicating the helper.

Right now the tests call a bare HP(...) on the car, enemies, props and gates. It is probably inherited from EngineTest or duplicated per suite. ArcsTests skips it entirely and pulls "_hp" through SkillsFixture.Field<float>. PlayFixture already holds the other play-level helpers: Car, Round, Touch, Hit, Balls and Score. So the natural single owner is PlayFixture.HP, and every call site gets qualified with it. I prefer that over keeping a base-class shim, because an unqualified HP hides which fixture owns the lookup.

The edge cases are the mixed argument types. The car, enemies (EnemyBox, EnemyMohican, EnemySumo), PropBox and the gate all have to go through the one HP method. That method still needs a look to confirm it accepts each of them and reads the same value the old helper did. The asserted numbers, such as carHP - 7f, 26f, 0f and the {7f, 6f} pair, should stay exactly the same. That is what pins down that the refactor changes no behaviour. Any remaining unqualified HP callers in other files need the same update.